ObjectManagerBase's structure and enum existence checks ask the catalogs the wrong questions. A code-based structure lookup can report enums, and an enum lookup can hit some other member. Each check should query the matching catalog member so the answers and cached results are correct.

Three checks in ObjectManagerBase walk the _g1934 catalogs and stop at the first hit. The structure check by code and normalized name calls _g86, while the enum check by code calls _g92. The structure check by name calls _g87, both on the catalog returned by FindCatalog and in the fallback loop. The catalog type's members probably no longer line up with these calls. _g86 now looks like the enum-by-code test, _g89 the structure-by-code test, and the member with the odd, unclear name Copyright_LorriVik_g90 the structure-by-name test. So a structure query can answer as an enum query.

The fix is to point each call at the right member: _g89 for structure by code, Copyright_LorriVik_g90 in both name-lookup spots, and _g86 for enums. I rename both name-lookup call sites so the FindCatalog path and the fallback stay consistent. Those two paths feed structureCache and RememberCatalog. The by-code hits feed structureCache and enumCache. Since hits are cached as true, a wrong answer would persist, which makes this worth fixing rather than working around. A test should check that a code or name defined only as an enum is not reported as a structure, and the reverse. It should also cover name lookup both with and without a remembered catalog.